Rows in the toolbox item template are kept alive by their template instance. Every component holder in that template is created as an owner, so the instance keeps each toggle button, run, text block, border, command action, grid and setter strongly, even after the row leaves the tree. The other templates do not do this, and they release rows normally. Rows built from this template should behave the same way. The row's root grid and its middle display-name run should also be set up by the scope's actual handlers, so that the grid is named and registered and the highlighted run gets its text.

Today the row template creates all eight holders, `_component_0_Holder` through `_component_7_Holder`, with `isOwner: true`. The summary comment presents this as deliberate: the template instance holds each component strongly and does not need another reference. In practice the instance outlives the row, so anything it owns outlives it too. The components include `ItemGrid`, the `InvokeCommandAction` that carries the drag command, and the visual-state setters. When the repeater recycles or drops a row, the whole subtree probably stays reachable through those fields. The comment on the new holders will state that the other templates already use weak holders. I am making this template match them.

The fix is to build every holder with `isWeak: true` and rewrite the summary so it says the components live through the row's tree, not through the template instance. I considered keeping owning holders and clearing them when a row unloads, but the rest of the generator does not follow that pattern, and it would add a teardown path that only this template uses. The row's visual tree already owns these elements, so a weak reference is enough. Lookups through `_component_N` should return null only after the row has gone.

The build method also calls handlers that no longer match the scope. The root grid is passed `__scope.ApplyItemGrid`, but the scope's grid handler is `eu`. That method registers `ItemGrid` through `Owner.__nameScope`, assigns `__that._component_5` and `__that.ItemGrid`, and attaches the behaviors. I am pointing the root `XamlApplyHandler9` at `__scope.eu`; the name `eu` is unclear, but that is the method that exists. The middle run sits between the inline runs and the `DisplayNameSuffix` binding, and it should call the scope's match-run handler. That handler probably supplies the highlighted search match, not the whole display name. The comment saying this run gets its content from the scope's handler still holds.

The scope class, now `BuildScope` and no longer `q`, keeps `__that` and `Owner`. It gains a set of handler delegate fields with short names, `dz` through `eo`, typed as `XamlApplyHandler7`, `11`, `1` and `13`. These are probably per-scope delegate slots for the trigger and action handlers. I will check how the handler code assigns and reads them; the names are unclear. In the companion handler file, the shared static `p.cz`/`p.da` delegate caches give way to direct delegates over static Apply methods such as `ApplyStartDraggingCommandBinding`. That file's comment says these handlers keep no per-row state. Since the handlers no longer hang off a shared static object, the holder change is the last strong path I know of from the template to a row.

There is one edge case. With weak holders, code that reads `_component_N` after the row is collected gets null. The Loading-time resource refresh runs while the element is still in the tree, so it should be fine. Any handler that reaches back through `__that._component_*` later, such as a trigger firing after recycling, needs a look to make sure it tolerates null. The other generated files for this resource dictionary change alongside this one. The tab handlers move to the `__handlers` object, and the `TemplatesEnabledState` trigger binds through a static handler. Those edits must compile with the renamed scope.

A test should build a row from this template, drop every reference to the row, force a collection, and assert through a `WeakReference` that the row is collected while the template instance is still alive. It should also check that a built row registers `ItemGrid` in the name scope, that the middle run receives its text from the match handler, and that the drag action's command binding is applied.